This file in the CalnoRo namespace carries a long list of using directives, and many of them are probably no longer used. They clutter the header and hide what the file really depends on. Any that point at namespaces the project no longer references would break the build while DCi support is being added. Trim the list to what the file needs, with no change in behavior.

The file imports a long list of namespaces: UserControlLibrary, TeltaNexControlLibrary, ControlLibrary, Shared, TELTANEX.VALRIBEX.Interfaces, Ralteria.GalveVio.CrownClasses, several TELTANEX.VALRIBEX.Objects and MenuSelectionItems namespaces, RouteAudioComponents.EventLog, and CalnoRo.Dialogs, Delegates and External_IO. I believe the code no longer uses any of them, so I drop them. I keep Storage, Controls, TELTANEX.VALRIBEX and its Controls and Networking, Foundation, ZenreVo, the static VisualStyleElement import and the System ones. Another approach would be to keep the references so the old imports still resolve. That would keep dependencies this file does not need, and another CalnoRo file is being trimmed the same way.

The risk is that dropping an import changes how a name binds without any error. That happens when an extension method came from a removed namespace, or when a type name used to be ambiguous and now resolves to a different type. I still need to check the body for both cases. The static VisualStyleElement import stays as it is, even though it can shadow Windows Forms type names. The check is a clean build with no new errors or warnings, and the device panels behaving as before.